The host that runs the game outside Unity feeds every line typed on standard input straight into the dev console, even when the game never created a console. The real game only has a console when started with -debug, so today the host accepts commands that the game itself would ignore, and tests pass on behaviour players never see. Typed lines should take effect only when the game has its console, and be quietly dropped otherwise. The start without Steam should also be pinned down: it quits at the check and loads nothing after the director.

Right now the host's frame loop in Program takes one line from the typed queue each frame and hands it to DevConsole.Console.Run, a static call. It never asks whether the game created a console object. The existing test, TypedConsoleLinesRunTheGamesCommands, calls Run directly and asserts that it returns true. So it proves that the static runner works, not that a player could type anything. The game probably creates its console only under -debug, and the host skips that gate entirely.

I want one place that decides whether a typed line counts, shared by the host loop and the tests. A small UnityPlayer.Type(line) can look for a live DevConsole.Console with FindObjectOfType and only then call Run. The other option is to put the check inside DevConsole.Console.Run, but that is the game's own code and the host should adapt to it, not reshape it. Program then calls Type instead of Run, and its header comment needs to say that lines run only once the game has created its console (-debug). When no console exists, a line is simply discarded. Nothing should reach the console's Lines, and a command like objEnable must not change the scene.

Tests: the old console test becomes a debug variant. It sets Const.RuntimeFlags.Debug before Boot, types objFind GameUI and objEnable 0 through Type, and expects GameUI to be inactive. A new test does the same without the flag and expects GameUI still active and DevConsole.Console.Lines empty.

The no-Steam start needs a test that runs in its own process, because SceneDirector.OnApplicationQuit kills the process it runs in. I'll start Host.dll with -frames 600 through dotnet, point UNITY_PERSISTENT_DATA_PATH at the test's data directory, close stdin and read the output. It should contain "Steam not initialized. Quiting..." and "Version 1.0.0". It should contain neither "Load start" nor "OnSceneLoaded SkyWalkerMainMenu", and the exit code should be nonzero. Since the default start now stops at that check, every in-process test that boots and expects the game to carry on probably needs a Steam session set up first. That covers the splash test, the console tests, and boots in other test classes such as InteractableTests and AiCameraFlowTests2.